In the data transformation window, the column headers do not match the main data grid, where the first column holds X and the second holds Y. Asking to transform "Y" changes the X values instead. The labels should match the data so that a transformation hits the intended variable.

When Form2 loads, it copies Form1.DataGridView1 into duzveri. It labels column 0 as "Y" and every later column as "X" plus its index. Calculate compares duzdegisken.Text with these headers exactly. The main grid, however, puts X in the first column and Y in the second. With rows such as "1 2,1", the basic statistics give a mean of 3,5 for x and 7 for y. So a user who names "Y" gets the X column transformed, and "X1" hits Y. The cause is only the header labels. The copy loop and the matching in Calculate are fine.

I will set the headers explicitly: column 0 becomes "X1" and column 1 becomes "Y". I keep the name "X1" rather than "X" so anyone already typing "X1" still matches. This assumes the grid has exactly the two columns the program works with. I still need to check whether ColumnCount can be larger, because any extra column would then have no header. A test should enter known rows, transform "Y" and check that only the second column changes. It should do the same with "X1" for the first column.